Editing a speed range row in the SDM V1 view briefly writes the converted value into the live speed limit slot, then puts the old value back. The slot should never hold the unsorted value, not even for a moment. The new value should only reach the array through the normal sorted re-insert, matching how the other monitor views should behave.

Today SetSpeedRange saves the slot's current Value and calls SetSpeedValue, which writes the converted value straight into _fe.SpeedLimit. It then reads that value back and restores the previous one so SetSpeedIDValue can re-insert or restore. That write-then-undo is a side effect: anything watching the parameter probably sees a value that is out of order and then reverted. It also depends on the converter writing to the slot at all. The same pattern sits in the SDM V2 and SDPM speed handlers and in the SDPM position handler.

Instead I compute the value without touching the slot. I pass CalculateSpeedValue the slot's Value, MinValue and MaxValue together with data and the adapter. I call data.CommitValue() myself, because the setter probably used to handle that part of the UI value flow. The bounds must stay the same as those the setter used. A test should pin down that the slot is never written during conversion, that the sorted insert still happens, and that an out-of-order value still leaves the previous one in place.